The gateway import still runs its commands through its own connection handle, while the other forms are being moved onto one shared project connection. This leaves two handles that can drift apart in state. If the import opens one handle and then runs commands on another, it can fail with a closed connection, or leave a connection open after the import. Both save paths of the gateway import should use the same shared connection as the rest of the application, from the first query to the final close. Numbering, lookups and row results must behave exactly as they do now.

Both gateway save methods follow the same pattern. Each calls ValdaLor.Code.Utils.OpenConnection once and builds every OleDbCommand against ValdaLor.Code.Utils.Cn. That covers the two ExecuteScalar calls that seed terminalOrder and groupOrder, the group lookup and group insert, the terminal lookup (plus the fallback lookup in the first method), the terminal insert and the terminal update. Each method then calls Cn.Close once after the loop. The command texts come from Protection.Strings.Get lookups, and I leave them alone. Only the connection argument matters here.

The need comes from the consolidation going on across the project. Other forms are moving from Database.Connection, DataBaseHelper.Ecs_conn and Utils.DC to TalveBex.Common.SqlHelper.Connection. They keep calling ValdaLor.Code.Utils.OpenConnection to open it. Once that is the single shared handle, this file's use of Cn is the odd one out. Cn may no longer be the object that OpenConnection opens, and it might not exist at all after the rest of the move. I still need to confirm that OpenConnection now opens SqlHelper.Connection. The other migrated files assume it does, and I am following them.

I could keep Cn as an alias that points at the shared connection, or give the importer its own connection. Both would leave a second name for the same thing, or a second real connection that can drift in open and closed state. Passing TalveBex.Common.SqlHelper.Connection directly at every command site and at the close matches what the other files are doing. It also keeps OpenConnection, the command and the Close working on one object. The OpenConnection call itself stays as it is.

Every command in both methods has to move, including the update path and the group insert. If even one still pointed at Cn, it would run against a connection OpenConnection never opened. That would throw partway through a row, after earlier rows had already been written. Both final Close calls have to move too, or the shared connection would stay open for the next caller. The parameter order and the Values indices stay the same, because OleDb binds parameters by position. The seeding behaviour also stays: if the scalar is not an int, the cast throws, the exception is swallowed, and numbering starts from 0. Readers are still used on the shared connection in the same sequence, so any reader-closing order in the loop body behaves as it did before. I need to check that nothing else in this file, outside these methods, still refers to Cn.

The existing limits stay as they are. An exception thrown before or during the loop that is not caught still skips the single Close. Nothing in this change makes that better or worse. I keep it unchanged and don't claim more.

A test should run each save method against a small database. One case starts with empty tables, so new terminals and groups are numbered from 1. Another starts with existing maximums, so a stored 10 gives an inserted terminal 11 and a stored 7 gives new groups 8 and 9. The rows should exercise the group lookup, the group insert, the terminal insert and the terminal update. The test should check that the shared connection is closed when each method returns true. It should also call a migrated form right after the import, to show that OpenConnection and the shared handle still work together.